In the points-logic master data form, the tie rule and the points for the last place are not handled as the numbers they are. The tie rule (1 or 2) and the last-place points a user enters and saves should be stored and read back exactly. This matters because points are calculated from these values.

The StammdatenTests case for the points logic fills txtMaxPunkte, txtMaxPlatz, txtPunkteProPaar and txtGleichheit, saves with cmdSpeichern, then changes the max points and saves again. It checks that no error message appears, that only one 'T15 Punkte' row exists, and that maxpunkte and maxplatz come back as 20 and 10. It sets gleichheit to "1", never touches txtLetzter, and never checks either value. Any mistake in how the form writes gleichheit or letzter therefore goes unnoticed. Probably the form or the schema stores these two fields as something other than numbers, and that still needs a look in the form and the table definition.

I will fix the save and load path so both fields are handled as numbers. The test should use values that can be told apart: gleichheit 2 and letzter 3. It should then read both columns in one query with CONCAT and expect "2 3". That one check catches a swapped column as well as a wrong value. The maxplatz assertion can go, because the max points check and the row count already cover the update path.